The half-hour venue usage report drops many bills entirely. A bill is only counted when its start and end, written as "HH:mm-HH:mm", exactly equal one slot's TimeSpan. A 19:00 to 19:30 bill shows up, but a one-hour booking from 19:00 to 20:00 matches no row and adds nothing to income or use counts. Ordinary bookings therefore vanish from the report and the totals are understated. Every bill should count in each slot its time overlaps, with its money shared evenly across those slots.

Right now the method sets the DataView RowFilter to an exact equality between TimeSpan and GetTimeSpan(dtStartTime, dtEndTime). Apart from one that spans exactly a whole band, any bill longer than one slot, or one that is not aligned to a slot, produces a string no row carries, so the loop never runs. When a bill does match, the filter returns both the income row and the use-count row for that slot, and the Item check sends the money to FSDSR and the count to FSDSYCS. Subtotal rows with a whole band such as 09:30-18:30 are currently kept out by the filter, and when a bill spans exactly that band, because their Item fails both tests.

I want an overlap test instead. DataColumn expressions support Substring, which is 1-based, so Substring(TimeSpan, 1, 5) is the slot start and Substring(TimeSpan, 7, 5) is the slot end. A slot overlaps the bill when its start is less than the bill's end "HH:mm" and its end is greater than the bill's start. Plain text comparison works because the labels are zero-padded 24-hour times. I also put the Item restriction to FSDSR or FSDSYCS into the filter itself. The subtotal rows would otherwise overlap almost every bill and would inflate the row count. With only the income and count rows left, each matched slot contributes exactly two rows, so dvData.Count / 2 is the number of slots. Each income cell gets decBillMoney divided by that number, both when the cell starts empty and when it already holds a total. The FSDSYCS branch still adds one use per slot. The other slot reports need the same treatment so that they all behave the same way. I should also check whether GetTimeSpan is still used anywhere.

There are some edge cases. If no slot overlaps, the loop body never runs, so the division is never reached. Each slot share is rounded to "0.00", so an odd amount can drift by a cent in total. A test should check two things. A 19:00 to 20:00 bill should put half its money and one use in each of 19:00-19:30 and 19:30-20:00. A 19:00 to 19:30 bill should land in that slot alone.